In the absolute linearity test class, both AdjustDeviation and Undo keep the current step in a local named "temp". The name says nothing about what the variable holds, so anyone reading how step differences, deviations and undo work has to look back at the cast each time to see it is the step's LinearityAbsoluteTestMeasurement. I want these two methods to read clearly, with the variable named after what it is. Behaviour must not change: the same differences, deviations, undo steps and WeightRange results as today.

In AdjustDeviation the local casts Measurements[CurrentIndex] to LinearityAbsoluteTestMeasurement. For the first step it sets Difference to null, and if StepState is None it clears the deviation, nulls MeanOfDifference and LinearityDeviation, and returns. Otherwise it sets a deviation of 0 with DeviationDecimal. For later steps it computes Difference as this step's TestWeight minus the previous step's TestWeight, or clears both when TestWeight is null. In Undo the same kind of local starts as CurrentMeasurement and returns early if null. If that step is still empty and CurrentIndex is above 0, it steps back one index and rebinds to that earlier step. It then calls Undo on it, reruns AdjustDeviation, and copies TestLoadStepWeight into WeightRange. The local always holds the measurement being worked on, so "measurement" is the honest name.

I'm choosing a plain rename over restructuring, such as pulling out a typed current-measurement property or reworking the cast, because the goal is readability with zero behavioural risk. The rebinding in Undo is the one place to watch. After the decrement, the same variable must point at the earlier step so that Undo, AdjustDeviation (which reads Measurements[CurrentIndex] itself) and the WeightRange assignment all act on the same step. Renaming every occurrence consistently keeps that intact. The new name shouldn't clash with anything in scope, but I'll let the compiler confirm. Nothing outside these two methods refers to the local, so no other code in this class needs to change. The same kind of vague-name cleanup is happening in a few related files.

Tests shouldn't need changes. Existing coverage should pin down three things: the first step's zero deviation, and the cleared state when it is still None; differences between consecutive TestWeight values; and Undo on an empty step moving back and restoring WeightRange from the earlier step.